The repository connector host still leaves three things unimplemented: listing the terms of a repository connection, pinging a connection without user interaction, and getting a per-user session context. Each one only throws a "not implemented" error. To exercise this path, the sample test vault should carry a repository sample application alongside the existing intelligence, licensed and plain samples. The application host tests currently assume exactly three sample applications and a single startup event. They need to describe the vault as it will be, so they keep guarding what the host loads and reports rather than failing on the new application.

The host tests currently assume a vault with three applications. The friendly names of their app domains are expected in this order: "Intelligence Sample Application", "Licensed Sample Application", "Sample Application". The plain sample's configuration file is checked through `domains[2]`. The tests also expect exactly one event, the refused metadata-layer licence (`NoLicenseForIML`). The service-host test expects exactly one host, of type `IntelligenceServiceHost`, when the metadata layer is licensed. The reinitialize test expects a single event to remain.

Adding a repository sample application to the vault breaks each of these. The expected names run alphabetically, which is probably the order the definitions come in. The new "Repository Sample Application" therefore lands before "Sample Application", and the plain sample moves to `domains[3]`. Like the intelligence sample, the repository application is refused its metadata-layer licence when the vault is unlicensed. That makes two such events instead of one.

I want the assertions to stay exact rather than loosen into "contains". For the events, I compare the sequence of `e.Contains(NoLicenseForIML)` results against two `true` values. That pins both the count and the fact that nothing else was reported. In the unlicensed service-host case, the intelligence application's message no longer arrives alone, so I take the first matching event with `First` and check that it names the intelligence sample. That relies on the intelligence refusal coming first, which the alphabetical order probably guarantees.

In the licensed case, the repository application probably brings its own service host. So I check that exactly one `IntelligenceServiceHost` is among the hosts instead of requiring the host list to have a single element. The reinitialize test now expects two events, both left over from startup. Re-initializing applications that have no host still adds nothing, and the comment should say that both the intelligence and repository applications are in that position.

Looking the plain sample's domain up by name would survive future additions better than an index. Still, the array comparison just above already fixes the order, so `domains[3]` is consistent and keeps the test plain.

The same work fills in the repository connector host. `GetSupportedTerms` should return an empty list for an unknown connection, an unusable one, or one without a terminology, and should not throw. `PingNoUserInteraction` should run as the background user and treat refused credentials as an answer rather than an error. `GetContext` should resolve the effective user and go through the session cache, optionally with authentication data. Those behaviours deserve their own tests. This file only has to reflect the extra application correctly.